While the session list changes, the display's worker can briefly pick up a wait-handle array that is only half filled. It may then wait on a null or stale entry and fail or misbehave. The worker should only ever see a complete, consistent set of handles, even while sessions churn constantly.

Today the rebuild under lock(this) assigns a new, empty array straight to _WaitHandles, then sets slot 0 to _WakeUpPulse and fills the remaining slots with each session's Signal. The lock only protects writers. The worker's idle wait reads _WaitHandles without taking the lock, so it can see the new array before all its slots are set and pass null entries to the wait. Taking the lock in the worker would keep it holding the lock for the whole blocking wait, which is worse. So I build the array in a local, fill it completely, and only then publish it to _WaitHandles. The pulse still fires afterwards to make the worker rebuild its selection. I'll add a comment saying why the local exists.

Whether _WaitHandles needs volatile for the reader to see the filled contents probably deserves a look. I'll also check how the worker copies the field before it waits. The existing churn test in the test project, where ListSessions runs for five seconds while churner threads change sessions, is the right place to pin this down. It should make clear that the worker keeps waiting on the changing signals during that time and never faults.